Text files do not come out on a CUPS printer under Mono. Mono reports a maximum of 0 copies for CUPS queues, so capping copies at the driver's maximum asks for zero copies. PDFs sent through Sumatra still print, which hid the problem. Copies should be capped only when the driver actually gives a maximum. The end-to-end tests should also prove three things: text and PDF files together both reach the CUPS queue; a job of a hundred pages or more asks before printing, and does nothing if dismissed; and a file picked in the file dialog is added to the list.

The end-to-end test for the CUPS path only adds a two-page PDF. It checks "1 個・約 2 ページ", prints, and waits for a file whose name starts with the unique name to show up in ~/PDF. PDFs go through Sumatra, so this test never touches the PrintDocument path where copies are set. That path sets Copies to the smaller of the requested count and MaximumCopies. Mono gives 0 for CUPS queues, so text jobs ask for zero copies. The fix in the printing code uses the driver's maximum only when it is above 0 and otherwise keeps the requested count. The tests need to be able to catch this kind of failure.

I am widening the CUPS test rather than adding a separate text-only test, because one print of a mixed list covers both routes: a two-page PDF plus a one-line "b.txt". The info line should then read "2 個・約 3 ページ", and both rows in column 4 should say "✓ 印刷に送りました". cups-pdf names its output files itself, so I can no longer count on a prefix match for the text job. Instead I take a snapshot of ~/PDF before printing and wait until exactly two new files exist. Earlier runs may have left files behind, so I use set difference rather than a raw count. Among the new files, the one starting with the unique name must still estimate to 2 pages. The sleep stays, because the file can exist before it is fully written.

The large-job guard also deserves a test. With 68 * 100 lines in a text file, the estimate probably reaches a hundred pages. I hook the next dialog, record its title, and close it without accepting. The title should be "ネコまとめ印刷". Column 4 should stay empty and the print-to-files output folder should get no files. Closing the dialog instead of pressing a button also covers the edge case where the user dismisses the prompt without answering, which must count as "no".

The file picker is only checked today by its button existing and the kind list. I am extending that test to fill in the editable combo box on the open dialog with a full path to a one-line "i.txt" and press its accept button. There may be more than one combo, so I pick the visible, enabled one with the DropDown style. The new row's name should be "i.txt". Page counting probably happens in the background, so I wait until column 3 no longer contains "…" before checking.

Nothing else in the test helpers should need to change. This relies on Window.OnDialog, All, Lines, Folder and Until already behaving as the other tests use them, though OnDialog's timing with a modal file dialog is worth a look.